sysJson does not round-trip strings that contain double quotes or backslashes. Printing writes such text between quotes unchanged, and parsing it back either cuts the string short or mangles it. A string field or array element should read back exactly as it was written.

Today the STRING case of the encoder wraps s_value in quotes as-is. So a value like a\b"c\ produces an embedded quote that the parser takes as the end of the text, and what follows is misread. The scanner in the parse loop has no idea of escapes. It ends a quoted run at the first quote. I'll escape backslashes first and then quotes when printing. Backslashes must go first, or the backslashes added for quotes would be doubled too. s_value may be null, so I'll keep a null-conditional on it.

On the reading side, while inside quotes (flag), a backslash has to skip the next character so that \" does not close the string. Every place that assigns a STRING s_value from parsed text also needs to unescape: the text2 path and both Substring paths. The unescape reverses quotes and then double backslashes. That order is probably not exact for text with a backslash right before a quote, so I should check that case. The test should cover a trailing backslash and quotes in a field, and quotes inside an array element, read back through GetFieldString and the array's dict.